The bottom item panel now works by dragging, but the lifecycle tests still use the old shortcuts. They press items, call BedBuilding.ProcessTouch directly, or just wait out the cheats check. As a result they no longer play the game the way a player does. I want these tests to drag items onto the mill and the bed and to tap the screen corners, so they exercise the real input path.

Today the no-space test presses the first item three times after tapping the mill. It then plants on the bed by calling ProcessTouch(true, "seed", 100) and waiting two frames. The cheats test only waits 30 seconds. Its comment admits that no corner taps are ever sent, so the check proves almost nothing. The bottom panel no longer reacts to a press. An item is dragged, and the building under it takes it: a seed is swiped over each building it passes, and a recipe only counts over the panel's own building. Items() now returns Draggable, and there is a Swipe helper that drags an item onto a target and runs two frames.

So in the mill test I swipe the first item onto the mill three times and still expect "craft_no_space" and the zzz hint to go. For the bed I tap it so its seed row shows, then swipe the first seed onto it. Calling ProcessTouch directly would skip the panel's level and target checks. I still expect the "-1" decreasing icon. For the cheats window I send Began and Ended touches at the corners in the order 0, 0, 3, 3, 0, 1, 0, 2, then run five frames. The window must stay closed, because GameManager.Update only opens it past the hash check, and nothing sets that hash.